The daily login bonus on the first login stops short of what the game is supposed to do. The seven-day window opens and the 1000 gold is granted, but nothing shows the day values or names the reward in a pop-up. After the window is closed, the player lands on Home straight away and skips the login notices: the waiting friend request and the news screen. The full sequence should play in order, and the money should be credited exactly once.

Today the login-bonus test only checks that the four-a-row window has an NG button, that money goes from 3000 to 3000 + 1000, that loginTotalCount and loginReadCount are 1, and that tapping that button closes the window and leaves the player on Home with btnMail tappable. Tapping that button goes straight to Home. That means the window's Detail rows are probably never filled in, and the pop-up that names the item is never raised. It also means the follow-up notices are skipped. Those are the FriendPointWindow for a pending friend request and the NetworkInfo news window. The chain is probably broken where the bonus window's close handler should hand off to the next notice, and where opening the window should spawn LoginBonusPopWindow on top of it.

I want the real flow to run rather than faking the end state. The window should fill Row1/Day1 with "x1000" and Row2/Day7 with "x10", and the pop-up's itemName should read "GOLD×1000". Closing the pop-up and then the window should lead to FriendPointWindow, which shows detail key FR1. Closing that should open NetworkInfo with its title "INFOMATION", spelled that way because that is the text on screen. Its closeBtn should lead back to Home with btnMail tappable. The other files involved probably include the window setup code and the code that queues notices after login. Those need a look.

The test should pin down each step in order. It should check that money is still 3000 + 1000 at the end, so closing the pop-up or the notices does not grant the gold a second time. It should also fail on any exception other than one mentioning _BtnLeftArrow, which is probably a known, unrelated problem with a missing arrow button in the bonus window.